The SMS reminder view model has accumulated throwaway local variables that only hold another name for something already in reach. The single-send path copies the current debtor into a local, the send-all loop copies the summary collection, the debtor loader creates an empty list and then replaces it with the query result, and the summary builder stores its result just to return it. This makes the code harder to follow for no gain. Please tidy these spots so each reads directly, while keeping exactly the same behaviour: the same messages, statuses, loaded rows and grouped summary.

Right now the method that sends a single reminder checks that `MoroActual` is not null and then copies it into `current`. It cleans `current.alumno.telefonocel` down to digits and dots, and it builds the message text from `current.saldo` and `current.alumno.nombre`. The status, though, is written through `MoroActual.estatus`, so the method already mixes both names for one object. `SendAll` copies `Resumen` into `col` only to run a foreach over it. `GetMoro` declares `testigos` as a new empty list, runs the main arrears query into `moro`, and then assigns `moro` to `testigos`. The empty list is never used. `GetResumen` copies `Morosos` into `query`, builds an `ObservableCollection` into `result`, and returns `result`.

None of these locals does anything. They are leftover indirection, and the mixed naming in the send method is the most confusing part, because a reader has to confirm that `current` and `MoroActual` are the same object. I want each spot to use the real member or expression directly. I will keep the explanatory comments, since they describe behaviour and not the temporaries.

For the single send, I refer to `MoroActual` everywhere after the null check. The message string is fully built before `SendMessage` is called, and the estatus assignment already targeted `MoroActual`. So the only new reads are of the property itself before sending, and if its getter is a plain backing field they give the same object the alias held. I still need to check that the getter has no side effects. For `SendAll`, a foreach evaluates `Resumen` once either way, so iterating it directly is equivalent. In `GetMoro`, I declare `testigos` at the point where the query produces it. That removes both the dead empty-list allocation and the extra `moro` name. The one thing to check is that nothing later in the method still refers to `moro`. It probably does not, because the only remaining use was the assignment to `testigos`. The early return when no period has estatus 1 comes before the query. The old empty `testigos` was not used on that path, so moving the declaration later changes nothing there. In `GetResumen`, I return the new collection directly from the grouping over `Morosos`.

I am deliberately leaving the query shapes alone. The double `OrderBy` is already explained in a comment as harmless, because the final order is set later, and changing it would be a behaviour question, not a cleanup. The phone handling also stays as it is: fewer than 11 cleaned characters gives an empty number and an Error status, and longer numbers are cut to 11. The same goes for the half-cost rule on the term's final month. I am also not introducing any shared helper for phone cleaning between `Send` and `SendAll`. That would go beyond removing aliases.

Edge cases to keep in mind: a null `telefonocel` still becomes an empty string and is marked Error. A null `MoroActual` still returns before anything is read. A per-pupil failure in `SendAll` still only marks that pupil's status. `NotifyPropertyChanged("MoroActual")` stays after the status update, because the row only refreshes through that notification.

A test should pin down behaviour that an alias slip could break. It should check that a single send with a valid 11-digit number sets `estatus` to "Enviado" or "Error" according to what `SendMessage` returns, and that the message contains the formatted saldo and the pupil's name. It should check that a short number yields "Error". It should check that `SendAll` visits every entry of `Resumen`. It should check that `GetResumen` groups debts by `id` with one `cuotas` entry per month and the status "Por Enviar".